The Sofipo onboarding view models call the flow controller through a field named `akk`. The name is unclear and says nothing about what the object does. We want the controller reference to have a clear, consistent name across every Sofipo view model, so that the navigation and flow calls are easy to read and maintain. Behaviour should not change.

In this view model, `PreviousStepCommand` calls `akk.PreviousAsync()` without awaiting it. The next-step path awaits `akk.NextAsync(Convert.ToInt32(PageId))` once `_sofipo.SavePasswordAsync(Password)` succeeds. The requirement-change handler calls `akk.SetValuesAsync` with a dictionary whose key is `nameof(sender)`. Every use is a flow-controller call, but `akk` hides that. The other Sofipo view models use the same field for `NextStepAsync`, `GetAppId` and `ShowWalkThroughSofipoAsync`. So renaming it to `_controller` everywhere makes them all read the same. A per-file alias would leave the odd name in place.

This is a rename only. I am deliberately not fixing the un-awaited `PreviousAsync` call here, and not the shared "sender" key either, so the change stays behaviour-neutral. The field declaration and the place it is assigned, probably a base class or constructor, still need a look. They must be renamed too, or the build breaks. A compile plus the existing navigation tests should confirm that Next, Previous and SetValues still reach the same controller.